The Get helper in Commands looks up the same component on a found GameObject up to three times: once to check it exists, once to check it is interactable, and once to return it. It should look it up once and reuse the result, so the behaviour and error messages stay the same but the repeated lookups go away.

Right now Get<T> finds the GameObject by path. It then calls g.GetComponent<T>() separately for the null check, the Selectable interactable check and the return value. On the success path that is three lookups for one component. It is wasteful, and it reads as if the three calls might give different results. I'll fetch the component once into a local, guarded by g so that a missing object doesn't throw, and use that local in each branch.

The order of the error checks stays the same: not found, then not active, then the missing component, then not interactable. I'm keeping the == null comparison on the local so Unity's overloaded null check still applies to destroyed components, and the ternary on g keeps the "not found" path intact. Callers need no changes. A test should pin down each of the four error messages and confirm that a valid interactable component is returned.